The kid-spawning animation script copies start and end positions with needless component-by-component Vector3 rebuilds, and the same clutter appears in related scripts. I want this simplified for readability, without changing spawn positions, tween paths or any other behaviour.

In SchoolKidAnimation, while fetchData holds, startPosition and endPosition are rebuilt each frame with new Vector3 from the x, y and z of animationManager's fields. Instantiate then builds yet another Vector3 from startPosition's components. Vector3 is a value type, so plain assignment already gives an independent copy. Later changes to the manager's fields can't reach through it, and neither can changes to the spawned kid's transform. Assigning directly and passing startPosition straight to Instantiate keeps behaviour the same. SetStartAndEndPositionsAndStartOff already receives the vectors by value.

The same cleanup belongs in TweenObject.PlayTween, where the transform position is rebuilt from startPosition, and in ChapterMenuControl, where localScale is rebuilt from lossyScale. GameManager has a few redundant parentheses and a float ratio computation that can be tidied too. I'm not adding new tests. An existing check should confirm that spawned kids still appear at startPosition and tween to endPosition, and that the store tab positions are unchanged.